The CTG (carta de porte) screen misbehaves when several things happen at once. If the user pulls to refresh while a PDF is downloading, the app blocks. After the list rebuilds, the wagon filter in the search box is dropped. "Download all" reports that it finished before every PDF is actually on disk, and the interface freezes while it runs. Removing one summary can also delete other summaries from local storage.

Each of these should behave correctly: refresh should not block, the filter should survive a rebuild, the completion notice should mean the files exist, the UI should stay responsive, and only the chosen summary should be removed.

Several code paths wait on the thread that calls them. `Refresh` loops on `IsBusy || ocupado` with `Thread.Sleep(2000)`, and `Ds_CPChanged` does the same while `ocupado` is set. When a refresh starts on the UI thread during a single download, the UI thread sleeps in that loop. If the download needs the UI thread to finish and clear `ocupado`, this probably never ends.

The download service is similar. On "DESCARGAR" it runs the whole loop synchronously inside `OnStartCommand`. It discards the task from `GetArchivo`, advances the counter as soon as each request starts, and sleeps half a second per item. That freezes the main thread, and the "finished" notification can appear while PDFs are still being written. I want the waits to become `await Task.Delay`. I also want the service loop to run in `Task.Run` and await each `GetArchivo`, so that progress reflects files actually saved. Moving the `Thread.Sleep` onto a background thread alone is not enough, because it would still leave the counter ahead of the files.

While rebuilding, `Ds_CPChanged` builds each `Operativo` with `string.Empty`. That is why the filter disappears; it should pass `Filtro` instead. In the store, both deletes use `parametro < @resumen`, which wipes every summary with a lower parameter. They need to use `=`. Other small fixes belong in the same area:
- The `FileStream` from `File.Create` is never disposed.
- A null `DESTINO` goes to `AddWithValue` as is; it should become `DBNull.Value`.
- The geolocation timeout is built with `FromSeconds(5000)`; it should be `FromMilliseconds(5000)`.

The integration test should reproduce the real race. It sets `Filtro` to the wagon, starts the download and fires `RefreshCommand` in the same UI callback. Then it waits for the download, and for a refreshed list in which `Op(vm, 11)` is a new object whose first row still shows as downloaded. Counts of 1 and 0 prove the filter was reapplied; clearing the filter afterwards restores the rest of the test.

For "download all", the test should check that every file exists right after the completion notification, instead of polling for them. It should also confirm that an empty UI dispatch returns in under two seconds. After removing summary 21, the store should list only the summary the test keeps, which pins down the delete condition.